Several handlers in the client router use placeholder local names that say nothing about what the variable holds: parameters2, temp, nonD, sendpara. One of them, temp, is reused with two different meanings in separate methods. Readers of the unsubscribe, agenda-item, seat-allocation, delegate create/edit and simulated-voting code have to trace each variable back to its source to understand it. I want these locals renamed so each name says what it contains. The JSON output, parsing, allocation logic and error handling must stay exactly as they are.

Right now, some methods in this router class build their replies or work through collections using locals whose names tell the reader nothing. In the unsubscribe path, the branch that fails builds parameters2 holding "Model" and "result" set to false. The error branch of AddNewAgendaItem builds another parameters2 with "State" set to "Error". In seat allocation, nonD walks over the delegate ids that PluginHost.GetAllShortDelegates does not know about, and those ids are taken out of dels and delsSeats. Then sendpara walks over the delsSeats pairs passed to AllocateMeetingUserToSeat. In the delegate create and edit handlers, temp is the out target of DateTime.TryParse on birthDate. In the simulated voting loop, temp is something else entirely: the existing APIIndividualVote entry for a delegate, whose VotingOptionId array gets longer.

Nothing here is a bug. The problem is that the code is hard to read. The "2" suffix only says that another variable named parameters came earlier. In the unsubscribe case that earlier variable lives in the success branch. Someone reading the failure path learns nothing from the name. temp hides that one method holds a parsed date and another holds a per-delegate voting record. I plan to use failedParameters, errorParameters, missingDelegateId, delegateSeat, parsedBirthDate and delegateVotes. Each name comes from what the value actually is at that point. The sibling event-firing code is getting the same treatment, for example votingState1 and obj elsewhere in the router, so the style stays consistent across files.

I considered smaller tweaks, such as dropping the suffix or turning the TryParse calls into inline out var declarations. Renaming keeps each statement's shape identical and leaves nothing to argue about in review. Changing the declaration style could introduce a semantic difference that the task does not ask for. I am also leaving the other odd names near these spots alone, such as stNr, nonExistDelegate, notAllocateDelegate and birthdaydate versus bDate. Widening the scope makes the review harder for no gain, and those names are at least partly descriptive.

The edge cases are scoping collisions. parsedBirthDate is used in two separate methods, so it does not clash. I still need to confirm that neither method already declares a local or parameter with that name. delegateVotes sits inside a foreach over individual votes. I need to check that no outer variable in that method uses the name. In the same way, failedParameters and errorParameters must not shadow anything in their enclosing blocks. The compiler will report any collision, so a build is the first check. Lambdas such as the SingleOrDefault predicate use x, so they are not affected.

Nothing else has to change. The locals never leave their methods. Every APIParamList key string, "Model", "result", "State", "Error", "UnSubscribe" and "AddNewAgendaItem", stays exactly as it is, so clients see identical JSON. The exception filters around AllocateMeetingUserToSeat and the logging calls are also untouched; only the notAllocateDelegate.Add calls in the catch blocks read the loop variable.

Tests should pin down that the output is unchanged. A failed unsubscribe should still serialize "result" as false under "UnSubscribe". The agenda-item error reply should still carry "State": "Error". Seat allocation should still skip unknown delegate ids and collect the ids that failed. Delegate create and edit should still map an unparseable birthDate to null. Simulated voting should still combine several votes from one delegate into a single entry with all option ids, in the order they appear. Existing tests for these endpoints, if there are any, should pass without modification.